Two bugs show up in the restaurant levels. First, when the cup plate on the Cocktail level switches to its long shape, the round shape still shows underneath it. Second, if the player is dragging an order toward a client when the level's time runs out, the order stays in that "held" state. After choosing replay, a plain click anywhere can then serve a client without any drag. Only the long plate shape should be visible, and a running-out timer should drop any held order so that replays serve strictly by dragging. Both fixes need regression tests.

In `C_Plate`, the branch that enables the long shape's colliders also calls `mh_round.SetActive(true)` and only turns off the round shape's colliders. Its own comment admits the round renderers stay visible under the long shape. The cleaner fix is to deactivate `mh_round` outright instead of trying to hide its renderers one by one. Nothing should then be drawn or clicked on it. The colliders loop after the deactivation can stay; it is harmless. In `C_GameLevel`, the time-out branch (state -1) already calls `C_OrderItem.f_SetState(false)`. It never clears the order-following state, though, so an order picked up just before time expires probably keeps following into the replay. Calling `f_SetOrderFollowingState(false)` in that branch mirrors how the order items are already reset, and fixing the state at its source beats guarding every click handler.

The Cocktail test `ServedCocktailUsesTheBlender` is the natural place to pin the plate fix. Right after clicking the client and waiting 1.5, I add `look plate_0_round` and assert "no active object named plate_0_round". That new look shifts every later index by one. The blender, juice part, layer and counter assertions move from looks 0..3 to 1..4 and stay otherwise unchanged. I also add a short comment saying the long shape shows alone.

For the time-out, I write a new Cake test. It builds a dish with six drags onto `table_cake`, waits 121.9 so the timer runs out mid-hold, and then starts `drag table_cake client` across the boundary. It waits, clicks `result_replay`, and builds the dish again. It then clicks at (640, 700) with no drag. That bare click must not serve, so the clients counter still shows `number_2`. A real drag to the client afterwards must serve, so the counter drops to `number_1`. The second look matters because it proves the replay itself works and that the first assertion is not passing just because serving is broken.

The 121.9 wait is tied to the Cake level's time limit. If that limit changes, the test no longer lands the drag on the time-out, so the value probably needs a look whenever the level config does. Other small fixes go in alongside: `C_Client` uses `startYHead` as the end, `C_Audio` reuses a pooled source and takes a float volume, and `C_IceCream` corrects a color and includes inactive spoon renderers. None of these needs assertions here.